Sync services update the work-order sync log, record errors and send notifications, but these log updates start without being waited on. Callers move on before they finish, so progress notices, refreshes and sync completion can run ahead of the log, and failures inside the updates go unnoticed. The log must be up to date whenever a sync step finishes.

`ChangeWOSyncAction` and `UpdateLogWithError` in `SyncLogBase` are declared `async void`. Every sync service calls them fire-and-forget. In the sync services, `ChangeWOSyncAction` is followed straight away by `Notify(..., 0)` and `SyncNow`. In the catch blocks, `UpdateLogWithError` and `SyncLogDetailsBase.SaveLog` are the last work before the method returns. The caller cannot know when the log write or `ChangeWOSyncAction`'s own `NotifySyncRefresh` has happened. An exception thrown in an `async void` method also never reaches the caller's try/catch.

I am changing both methods to return `Task` and adding `await` at every call site in the sync services. `SaveLog` is awaited as well, so it probably needs the same change. I still need to search the project for any other callers. I am not wrapping the calls in `.Wait()`, because that blocks and risks deadlocks. I am also not adding a try/catch inside each method, because that hides errors without fixing the ordering.

One new risk: a failure in `UpdateLogWithError` inside a catch block will now escape the service method. A test should check that once a failing sync call completes, the log already has its error flag set and the details row exists.